In the order window, a percentage transport cost (type "P") comes out wrong as soon as the totals are recalculated a second time. The box then holds the computed charge, and that charge gets read back as the percentage. The charge should stay a fixed percentage of the taxable total however many times the totals are recalculated, so the saved order is correct.

When lblTipoTrasporto says "P", CalcolaTotaliOrdine reads the percentage straight from txtTotTrasporto. It works that out as the percentage of TotImponibile, adds it to the taxable total and adds its VAT at perctrasp. That box is also where the charge ends up, and Salva stores it as the amount in SpeseTrasporto. So the first pass is right: 500 at 10 gives 50. The next pass takes 50 as the percentage and inflates the charge. The box is doing two jobs, and that is the cause. The fix is to keep the percentage where nothing overwrites it, in the label's Tag. frmTrasporti's Applica is being changed to set Tag along with the kind. I could instead stop the box from showing the charge, but the save relies on it holding the amount.

The quote window reads the percentage the same way, so it needs the same change. The clear routines need to reset the kind label to "I" so a reloaded document treats the box as an amount. A reloaded document gets no percentage at all, because nothing sets the Tag. A test should apply a 10% cost to a taxable total of 500 and recalculate twice. Both times it should give a charge of 50 and VAT of 11.00 at 22.